A label set to follow language changes should show Arabic in the order it is displayed once the player switches to Arabic. Today it does not reliably do that, so Arabic players can see words reading the wrong way.

Today the label's refresh method sets `label.text` from `iLoc.T(key)`. It then runs `ArabicFixer.Fix` only when `iLoc.Instance.CurLanguage` is Arabic at that moment. That ties display order to one label method and to the language state whenever that method runs. A subscribed label that refreshes through the change notification probably gets text in logical order. I plan to take Arabic handling out of that branch and move it somewhere every lookup passes through. Where exactly still needs a look, probably around `iLoc` itself. The label then only applies its own option, `FORCE_UPPER`, which upper-cases the text.

The test should build the label inactive, with the `UILabel` text set to the key. It adds `iLocLabel` with `SUBSCRIBE_TO_CHANGES`, then activates it so the subscription is made. It loads an Arabic text asset before building the label, switches to Arabic after activating it, and pins the exact displayed string: the characters of "مرحبا بك" in reverse order, with the space carried along.